Across the engine sources, many files carry using directives for namespaces they never reference. These add noise to file headers, create misleading dependency links between namespaces, and make real dependencies harder to spot. Remove the dead imports without changing any behaviour.

In this file, the header imports Pellalix.Common.Identity, Pellalix.Common.Extensions, LannoRio.Pellalix.Engine.Data.InnerDataProvider and LannoRio.Pellalix.Engine.DataSchema. As far as I can tell, nothing in the body uses types or extension methods from them. The other imports stay as they are, including the Type alias for PellalixEntityType and the Filtersets and Favorites namespaces. The same cleanup applies across many provider, result and definition files, so I am doing this as one sweep rather than file by file.

The risky part is extension-method namespaces like Pellalix.Common.Extensions. If a call quietly resolves through one of them, removing the import breaks the build, or worse, binds the call to a different overload. So I should rely on the compiler and the IDE's unused-import analysis rather than my own judgement. Before this lands, I want a clean build with no new warnings and the existing test suite still passing unchanged. No new tests are needed, because behaviour must stay identical.